When a scripted session step throws, only the inner exception's type name and message get logged, so failures are hard to diagnose. Looking up objects by name is also unreliable. Exceptions should be reported properly, and name lookup should cover every object the engine knows about.

When an invoked step throws, Session catches the TargetInvocationException, logs a one-line "[exception]" message built from the InnerException's type name and message, and moves on with Step(). That drops the stack trace and any other detail. Every other place that reports exceptions should go through the same path. So I'm routing the inner exception through Engine.ReportException and still calling Step() so the session keeps going. I should check whether InnerException can be null here and how ReportException handles that. A test should throw from a step and confirm the report arrives and the next step still runs.

Find currently collects objects with Engine.FindAll<Transform>() and maps each to its gameObject. It probably misses inactive objects, which is why the active-first fallback rarely helps. I'm switching to Engine.AllObjects(), which should include inactive ones. The active-first preference and the ArgumentException for a missing name stay the same. The menu code likewise now passes true to GetComponentInChildren so inactive labels are found. A test should look up an inactive object by name.